The admin class-edit page and several similar admin and user pages are cluttered with redundant conversions. They call ToString() on values that are already strings, such as TextBox.Text. They round-trip numeric IDs through strings just to parse them back or compare them to "0". This makes the code harder to read and review, and it hides the real types being used. The goal is to tidy these spots so values are used in their natural types, with no change in what the pages display or save.

On load, the edit page fetches the class record with GetSingleClassInfo. It builds the channel-name query by taking classInfo.Channel_ID, turning it into a string, parsing that with int.Parse, and appending the result to the SQL text. It decides whether the class is top level ("顶级栏目") by comparing Parent_ID.ToString() to "0". In modiBtn_Click, each field is read as Class_Name.Text.ToString() and then passed through InputText with Text.ToString().Length. Text is already a string, so every one of those ToString calls does nothing.

Channel_ID is probably already an int, given how it is parsed here. If so, concatenating it directly gives the same query text, and the int.Parse round-trip can go. Parent_ID can be compared to 0 directly, and that comparison compiles only if the property is numeric, so the compiler settles the question. In the handler I drop the redundant ToString calls and use Text and Text.Length as they are. The emptiness checks, InputText, and the 800 limit in GetLengthAll all stay as they are. I am not restructuring the query-building or the BLL calls here, because this pass is about removing noise without changing behaviour.

The same pattern appears in the product-class edit page, the add-class pages, the ad pages, the standard pages, and the user info and password pages, so those get the same cleanup. One example is Convert.ToInt32(SelectedValue.ToString()) becoming Convert.ToInt32(SelectedValue). A manual check should confirm three things: a class with parent 0 still shows as top level, a child class shows its parent's name, and the channel name still resolves. It should also confirm that saving edits stores the same trimmed, filtered values as before.